In the Slider control's painting code, the brush for the background track bar is named `base2`. The name is unclear and says nothing about what it draws. It should have a descriptive name so the paint routine reads plainly. Nothing the user sees should change.

The Slider paint routine first works out the thumb centre `tx` from `_v`, `Min` and `Max`. It then fills three shapes in order: the full-width track in `Theme.Field` from x 8 across `Width - 16`, the red filled part from 8 to `tx`, and a white knob centred on `tx`. The first brush is called `base2`. That name reads like a leftover placeholder, and it sits next to the clearly named `fill` and `knob`. I want the names to match the role each shape plays, so I'll call the background brush `trough`.

This is a local rename only. The `using` scope, colour, rectangle and draw order all stay the same, and no other code refers to this local. The result should draw the same pixels as before. If there are rendering snapshot tests, they should still pass unchanged. Nothing new needs to be tested, but a quick build confirms there is no leftover reference to `base2`.